The Keynote failure and waiting messages are typed out as literal strings in more than one place. The preview code checks whether a deck's state begins with "Keynote conversion failed", and the send code makes the same check with its own copy of the text. If someone rewords the failure message in one place, recorded failures will quietly stop being recognised in the other. These messages should be defined once, and every check should use that one definition. While in this code, also fix the stray "slips" wording in comments and the unclear `_b` pattern variable name.

Today PreviewService keeps a recorded Keynote failure by testing `deck.PreviewState.StartsWith("Keynote conversion failed")`. When that test fails, it writes out a long waiting message about running the Room Client on a Mac that has Keynote. SendService makes the same StartsWith test with its own copy of the literal to decide whether a Keynote deck is waiting or has failed. The failure text is probably written by whatever code does the Keynote conversion. That means three places must agree on one prefix, and nothing enforces it.

I'll make two constants on KeynoteService, FailedPrefix and NoConverterState, and point both callers at them. KeynoteService is the natural owner, because it is where the failure state probably gets produced. I still need to check that its own failure message is built from FailedPrefix, so that writer and readers can't drift apart. The prefix has to stay exactly "Keynote conversion failed" and the waiting message has to stay word for word the same. Decks that already exist keep that text in PreviewState, and it must still match after the update. An ordinal comparison might be sensible here, but I'll leave the StartsWith behaviour as it is and not widen this change. The other edits are cosmetic. I'll rename `_b` to `backdrop` in the PDF branch and replace "slips" with "pictures" or "slides" in the comments.

A test should record a Keynote failure through KeynoteService. It should then check two things: the preview keeps that state instead of showing the waiting message, and SendService does not put the deck back to waiting. A second test should cover a fresh Keynote deck and check that it gets NoConverterState.